When a data exchange ends in an exception rather than just failed items, the error tip lookup gives no help for it. Only individual error items get a short and long tip. Users should get the same matching tip for the exception itself, so they can understand and fix the failure.

The tip collection resolves a tip by a string key. The existing overload builds a remarked key from an error item and passes it to getItem(string), or returns null when the key is empty. Exceptions already carry a known error type string and a remarks table. Nothing turns those into a key, so an exception screen cannot look up a tip. I am adding a getItem overload that takes the exception descriptor from the Dialogs namespace, which also needs its using directive.

The key starts from knownErrorTypeStr. Each remark value is appended after a "$;$" separator. The loop stops once the counter passes 5, so no more than six attributes count. An empty result returns null. I should check that this layout matches the remarked key the item overload builds, so one tip entry fits both. If the type string is null but remarks exist, the key starts with the separator. Tests should cover a type-only key, a key with remarks, truncation after six remarks, and null for an empty type with no remarks.